The material pricing helper only keeps material pricing files linked to consumption records. It cannot summarise material prices. We need a summary for a project document, which a user may reach through a catalog. The summary should gather the consumption records under a switch row that pass a query condition and every extra filter. Records for the same material, meaning the same unit and code/name, should share one summary number. Results should be grouped by that number. Without this there is no consistent per-material price summary for the document.

Today CljgHelper holds instance state for linking material pricing files and marks consumption items as not calculated. It has nothing for summarising material prices. The summary item type now carries a HashCode built from the unit and the trimmed, lower-cased code-and-name, filled in by FromDrXh. QueryHzCondition can test an HLItem against "name=value" parts joined by "&&". What is missing is the piece that walks the records, assigns summary numbers and collects the results.

I will keep the summary state on the helper itself. One dictionary maps an index to its ClHzItemList, a second maps a HashCode to the index it has been given, and a counter starts at 1. When an item is registered, its HashCode is looked up. A key already seen reuses its index. A new key takes the next number and is remembered. An item with a null HashCode always gets a fresh number and is never remembered, so two unkeyed items never merge by accident. I considered reusing the HzIndex that FromDrXh can copy onto the item. I decided to key on the hash, because the hash is what defines "same material", while HzIndex is left over from an earlier run. Context.Reset_Mark exists to clear those values.

The walking routine takes the HLItem children of a switch row. It skips any record that fails the main condition or fails any non-null condition in the list. For each remaining record it builds an item, registers it, and then finds or creates the list for its index. The last registered item is added to that list only if the list does not already hold it. The ClCalcParam argument is accepted but not used yet. The cast from HLItem to HLRec is needed to call FromDrXh, and whether it holds for every HLItem under a switch row still needs a check. HandlerIndex moves the counter past any index already present in the results, so results loaded or added from outside do not collide with new numbers.

The class now declares IDisposable, so a Dispose member has to exist; that, and what it should release, still needs a look. The new catalog constructor chains to a constructor taking the catalog's document, or null. I need to confirm that one exists and accepts null. I also add an explicit parameterless constructor so existing callers keep working.

Tests should check several things. Two records with the same unit and code/name land under one index. Different materials get consecutive indexes starting at 1. A record that fails any filter is left out, and null entries in the filter list are ignored. Registering the same item twice does not duplicate it in its list. After HandlerIndex, with results already holding a high index, the next new material gets the index above it.